The percentage split in CalcularPercentual is hard to read: it copies the input into an extra local and wraps an already-decimal expression in a needless conversion. I want it simpler and clearer while the 25%/75% results stay exactly as they are today.

Right now CalcularPercentual copies _valor into a local v. It then truncates v times 100 with Math.Truncate, divides by 100 and passes the result through Convert.ToDecimal before multiplying by new decimal(0.25) or new decimal(0.75). Because v is a decimal, the decimal overload of Math.Truncate applies and the division stays in decimal. Convert.ToDecimal therefore gets a decimal and hands it back unchanged. It is pure noise. So is the copy into v, since _valor is never reassigned.

I will use _valor directly and drop the conversion. I keep the truncate-to-cents step and the multiplication by the same decimal constants. Division and multiplication associate left to right, so leaving out the extra parentheses does not change the order of evaluation. Nothing after vn25 and vn75 needs to change; SignificantTruncate and _PM use them as before. A test should cover inputs with more than two decimal places, negative values and zero, and confirm that _25 and _75 match the values the current code produces.